The test stage builds its characters with the pivot at the middle of the body, but the game scripts cast their ground and ceiling rays as if the pivot were at the feet. Because of this, the round tests check behaviour the real game never shows. An enemy in a climb zone just hangs at a frozen height instead of landing on the player's platform, and all the spawn heights and placements are one unit off. Characters should stand with their feet at the pivot, and the round tests should check real climbing, landing and respawning on that basis.

The character prefab puts the 2-unit body box around the root's origin. The tag_ground marker sits 1.2 below the centre and tag_Celi 1.2 above it. The round tests follow that layout: the spawn table lists body centres (floor spawns at y 0, platform spawns at 3.5), and a character on the top platform (surface 5.5) is placed at 6.5. The climb test even asserts the broken result. After 0.6 s in the climb zone the enemy has FreezePositionY and is somewhere above 0. That is the "holds its height" behaviour, and it only happens because the scripts' rays start from the wrong point.

The fix belongs in the prefab: put the pivot at the feet, offset the body box up by one, and shift tag_ground, tag_Celi and the Health bar to match. I'm not changing the scripts, because they are the game under test and already assume feet-pivot. I'm also not moving the level down, because that would keep the mismatch inside the scripts. Once the prefab changes, every height in this file drops by one. Floor spawns become y -1 and the platform spawns 2.5. Placements on a surface go one hundredth above it (-0.99, 2.51, 5.51) so the character is in contact with the surface and does not start inside it.

Exact membership in the spawn table is too strict now. After a respawn the character can already be resting on the floor, a hair off the listed point. So I'll add a small helper that asserts the root is within 0.02 of some spawn, and use it everywhere Assert.Contains on Spawns was used. That also removes the mixed use of transform.parent and transform.root.

The climb test becomes the real check. It is renamed to say the enemy climbs to the player's platform. The enemy starts at -18 on the floor and the player stands on the left platform at 2.51. After 2 s the enemy should be back on FreezeRotation, with x between -11 and -3 and y at 2.51 to two places. The drop-zone half keeps its -10 velocity check, with the heights lowered by one.

The new geometry creates timing hazards. In the range test, a grenade fired from two units away bursts on the frame after it is fired. So the check waits a single 0.01 frame before counting shots. In the under-platform check, earlier shots may still be flying, so I'll destroy every bullet and grenade body first and assert zero shots rather than compare against a stored count. The player goes to y 3 there, with feet-pivot, so the body top reaches the platform's underside at 5. In the respawn loop I'll move the player to y 50, out of every gun's range, so no stray blast kills an enemy and upsets the kill count. Calm() goes before the timed score checks for the same reason.

Other files have to move with this. The control tests need the floor at -1, jump heights one lower, the gun's local position at (0, 1, 0), and bullets spawned one unit up. The multiplayer capture test needs the point at (7, 2.5), the block at (-6, -1), and a short wait so the host can drop from the origin to the floor before jumping. The pickup comment should also say spawn points now sit on the floor's top. I'll rerun the whole suite, because any hardcoded y I miss will show up as an off-by-one failure.